The design-time tab editor for data-access components derives from the generic CR editor form. Its constructor and factory take a different design-utils class reference than the other data-access editors take. It should share the data-access editor base and the same design-utils parameter type. That lets the editors be created and used interchangeably through one class-reference factory.

Right now TCRTabEditorForm inherits from TCREditorForm. Its constructor and its nested class's CreateInstance override both take TDADesignUtilsAlias.TDADesignUtilsClass. Its sibling editors, TDATableEditorForm, TCRDataEditorForm and TDADataEditorForm, are being moved to TDAEditorForm and to the TCRDesignUtilsAlias.h parameter type. The query, param-value and CR data editors are already settling on that same .h type. If the tab editor keeps the old base and the old parameter type, its CreateInstance override probably no longer matches the base factory's signature. Its base(Owner, DADesignUtilsClass) call would then target a constructor that no longer takes that type.

So I move the base class to TDAEditorForm and switch both signatures to TCRDesignUtilsAlias.h. The CreateInstance override keeps its name and still builds a TCRTabEditorForm.

I choose this over adding an overload, because a second overload would leave two parallel factory paths. The constructor's frame-list setup stays as it is. I still need to check that the CreateNew path, which leaves the frame list unset, and any code in this form that reads FDADesignUtilsClass still compile under the new base, since the table editor had to switch to the DADesignUtilsClass property. A test should build the tab editor through its class reference and confirm the frame list exists afterwards.